On the payment allocation grid, the "amount to allocate" box shows the whole payment amount even after part of it has been allocated to rows. When a row's payment is capped at its outstanding balance, the running payment figure drops amounts already applied to earlier rows. Both should show the true remaining and cumulative amounts.

In the first path, after the focused row's cells are set, txtPaytAmt and txtAmttoAlloc both get TempPayAmt, and txtAnalysisTotal gets Temp. Since Temp is the amount analysed so far, the amount still to allocate should be TempPayAmt minus Temp, not the full payment. I'm changing only txtAmttoAlloc. The payment box still shows the full payment and the analysis total still shows Temp.

In the second path, when Temp goes negative, Temp is reset to focusedRowOutstand and decPayAmt is set to focusedRowPayment alone. That drops decTotalApplyAmount, which is probably the total already applied to other rows, so the running payment figure shrinks. Adding decTotalApplyAmount keeps it cumulative. I should check how decTotalApplyAmount is built, so the focused row isn't counted twice.

A test should allocate a payment across several rows and check two things. The amount-to-allocate box should equal the payment minus what has been analysed. The capped-row branch should leave decPayAmt equal to the earlier applied amounts plus this row's payment.